The enum members for "no value / not determined" and for picture-related archive deletion are named inconsistently across the codebase: TriState.Unspecified versus Undefined, Genders.NotSelected/Unspecified, LtrResults.LtrUnknown. Callers mix them up and the code no longer compiles against the core enums. The names should be unified so every module uses one vocabulary.

In this database class, CurrentUserIsSysAdmin starts its result as TriState.Unspecified, and the archive cleanup loop checks whether statistic.Tag casts to DeleteArchiveTypes.Pictures to decide between the picture and the event SQL command. The shared enums are being renamed: TriState gets Unknown, True and False; Genders gets Unknown, Male and Female; LtrResults gets Unknown; and the archive type becomes Images. The old member names here then no longer resolve. I'm not adding aliases. Those would keep both vocabularies alive, and that mix is exactly what caused the sysadmin check to be compared against a differently named "undefined" member elsewhere.

The renames have to hold the underlying values. The caller switches on Unknown to warn that membership could not be checked. The expiration switch treats Unknown as "read PouzivatExpiraci". If any numeric value shifts, both silently change behaviour. The cast of Tag still assumes a boxed DeleteArchiveTypes. A test should pin down that an unresolved sysadmin check returns Unknown, and that an Images tag selects the picture command.